The condition classes in this file still use the old operand and component member names. The rest of the conditions namespace is moving to new field names, so these setters will probably stop building. Between, comparison, IN and LIKE should keep working with the new names.

There is a second problem. Condition methods only work while the most recently added component is a complex condition. If any other component is appended afterwards, every condition method fails on a null dereference. Adding conditions should work no matter what was appended last.

The operand setters in this file all follow the same steps. This holds for Between (left, min, max), the comparison (left, right), IN (left) and LIKE (left, right). Each setter compares the incoming value by reference against a stored field such as _LeftComponent, _MinComponent or _RightComponent. It rejects null with ArgumentNullException, stores the value, removes the old component through a property such as LeftComponent, and assigns a newly created component back to that property. The names blur two roles: _LeftComponent actually holds the raw operand value, not a component. Separately, ComplexConditionComponent returns Components.Last as ComplexCondition.

The sibling files are being moved to plain field names. LeftOperandCache becomes leftOperand, LeftComponentCache becomes leftComponent, _compCond becomes complexCondition, and ComplexConditionCache becomes _conditionRoot. The identifiers here need the same treatment, or this file probably references members that no longer exist. I want each raw value to live in a field named for a value, such as leftOperand, minValue, maxValue, rightOperand, leftValue or rightValue. The matching component should live in a field named for a component. Each setter should touch those fields directly instead of going through the old properties. That keeps the value/component split readable and matches how the other condition files are being written.

The per-class names are not uniform, so I must not apply one mechanical rename. Between uses leftOperand, leftComponent, minValue, minComponent, maxValue and maxComponent. The comparison uses leftOperand with leftOperandComponent, and rightOperand with rightOperandComponent. IN and LIKE use leftValue, leftComponent, rightValue and rightComponent. Each class's field declarations still need a look so the names match exactly. Any other place in the file that uses the old names needs updating too. The main risk is swapping a value field for a component field. If the reference check compared the incoming operand against a component, it would always differ and rebuild on every assignment. If RemoveComponent received a raw value, the old child would stay and render twice.

For ComplexConditionComponent, relying on Components.Last ties correctness to insertion order. Once anything else is appended after the complex condition, the cast yields null and every condition method above dereferences it. The join-on and select-where files read a stored complexCondition field instead of inspecting the component list. I will do the same here: return this.complexCondition as ComplexCondition, and update the comment to say null now means the where's complex condition is not of this ComplexCondition type. Scanning the component list for the first ComplexCondition would also avoid the ordering problem. I reject it because it guesses, and the stored field names the intended object directly.

Behaviour in the setters should not move beyond the renaming. The equality check stays by reference, null is still refused, and the order stays store value, remove old component, create new one. On the first assignment the component field is null, so nothing is removed before the first component is created.

Tests should pin the following down. Assigning the same instance twice leaves the existing component in place. Assigning a different non-null instance leaves exactly one left, min, max or right child, and it reflects the new value. Assigning null on a fresh condition returns without throwing. For the complex condition, a test should append some other component after it, then call Between, Compare, In and Like. Each call should succeed and add its condition to the where's complex condition, not fail on a null.